The Fsgs module's view model no longer builds against the current shared DAL. The column identifiers for the reporting period, reporting year, document name and route registration number have been renamed. The exchange repository's count now comes back as a different numeric type, and the descending sort value has a new name. The column visibility toggles and paged exchange loading in this view must compile and behave as before: hiding or showing each column is stored and read back, and paging still counts all matching exchanges and orders them newest first.

Today the view model's visibility properties for period, year, name and route call IsColumnDisabled and SetDisabledColumn on the DisabledColumnsRepository. They pass the current state and FsgsColumns.Period, FsgsColumns.Year, FsgsColumns.Name and FsgsColumns.Route. Each setter commits through _uowScope. The paging code clears TakeCount and SkipCount, assigns ExchangeRepository.QueryCount(query) directly to TotalItemsCount, sets OrderByCreationDate to OrderBy.Descending, and then applies ItemsPerPage and the skip for the requested page.

The shared definitions have moved on, which is why this breaks. The column members are now the more specific ReportingPeriod, ReportingYear, DocName and RouteRegNumber. The same renaming shows up in the Infrastructure reporting view, which now uses Columns.ReportingPeriod and Columns.ReportingYear. It also shows up in the Pribevio views, which now use PribevioColumns.RouteRegNumber and DocName. The descending value is now OrderBy.Desc. QueryCount probably returns a wider integer type now, such as long, since TotalItemsCount is an int property and a plain assignment no longer compiles. I still need to check its exact signature.

The fix is to follow the new names rather than add aliases or a mapping layer in this module. The other modules are updating to the new identifiers in the same way, and keeping old names around in one place would only hide the drift. For the count I plan an explicit cast to int. The alternative is widening TotalItemsCount, but that would spread into every binding and calculation that uses it. That seems out of proportion for a page counter.

There are two edge cases. The cast is a narrowing one, so a count above the int range would wrap. That is very unlikely for exchange counts, but it is a real limit of this choice. The bigger question is how disabled columns are persisted. If the repository stores them by enum name, settings saved under Period or Route might stop matching after the rename. If it stores the numeric value, they carry over only if the underlying values stayed the same. I need to look at the repository and the enum definitions before I treat this as purely a compile fix. The getter and setter pairs must use the same identifier, or a toggle would write one column and read another.

A test should toggle each of the four properties through its setter and confirm that the getter returns the new value. It should also confirm that the other columns are unaffected. For paging, a test should check that TotalItemsCount equals the full match count, regardless of page, and that the rows on the page come back newest first. Page 1 should skip nothing, and page 3 with 20 items per page should return rows 41 to 60.